When the player loses health or spends mana, the hp and mp change events report a positive amount, so listeners can't tell a loss from a gain. These events should carry a signed delta, negative for damage taken and for mana spent, so UI and other listeners react correctly.

Right now `PlayerActor.TakeDamage` calls the base method and then dispatches `onPlayerHpChanged` with `amount` as is. `ConsumeMp` does the same with `onPlayerMpChanged` whenever `amount > 0`. Both are decreases, but the payload looks like a gain. Any listener that treats the value as a delta, such as a floating number or a bar animation, would read damage as healing. The fix is to negate `amount` at these two dispatch sites. That keeps the events as signed deltas, and it is probably what the gain paths like `AddMaxHp` already assume. I would rather not add a separate "lost" event or make each listener guess the sign.

The `amount > 0` guard on mp stays, so zero or negative costs still send nothing. Listeners that currently flip the sign themselves still need a check, or they will end up double-negated. A test should pin the sign. A stroke attack costing one mp should log exactly one mp event with the value -1, and damage should log a negative hp delta.